Factory reset from a room's System Info page resets the wrong device when that room isn't the current one. The reset should act on the room the page was opened for, so users don't wipe a different device by mistake.

Today DoFactoryResetDevice sets CurrentRoomUdn from store.GetState().House.CurrentRoom. The page, however, is opened for a specific system and carries that udn in Parameters.SystemUdn. When the user opens System Info from another room's actions, such as a room whose device has been renamed, the reset goes to whatever room the store calls current. The fix is to take the udn from Parameters.SystemUdn. Making the store's current room follow the page would change global selection as a side effect, so I won't do that.

The empty check stays, and with it the failure notification, so a missing udn still shows the notice and not a silent no-op. The doc comment and the inline comment need rewording to match. A UI test should open System Info for a non-current, renamed room (for example, the Kitchen renamed to Pantry), trigger the reset, and check that the device's own room name comes back.